The device-run benchmark test currently runs the full default benchmark, which makes it slow and heavier than it needs to be. The test only checks that a benchmark report with views gets written during a device run. It should do that with a small, bounded benchmark so the suite stays quick.

The test starts the game with a device run "t5" against the test server. It passes "-benchmark" with an output folder and "-reportServer", then asserts a zero exit code and that benchmark.json contains "\"views\"". After that it reads device-runs.state.txt as JSON lines. Since no views or frame count are given, the benchmark probably runs with its defaults, which is more work than this test needs. The assertions only care that some views end up in the report.

I'll narrow the run by passing "-benchmarkViews" with "overview,top" and "-benchmarkFrames" with "30". This assumes the game already accepts these flags, which I still need to confirm, because nothing else changes with this. I'm keeping two views instead of one so the "views" array still holds more than a trivial entry. The existing assertions stay unchanged: exit code 0, "views" present in benchmark.json, and the state-file events still parse.